The account, user, audit, backup and service screens no longer match the request format the server API now expects. Their calls use old operation names and fields, so password changes, user saves and backups probably fail, and errors escape the button handlers instead of being shown. Encrypted backups should be saved to a file the user picks and restored only after a review of what will change. The services list should resolve customers and linked earlier services through the current data model. CSV export on these pages should behave like the rest of the app.

Right now ChangePassword sends Op "change-password" with OldPassword and NewPassword, and UserEditor sends "create-user" or "update-user" with NewPassword. The request contract has moved to a single "password" operation, which takes the old password in Name and the new one in Password, and a single "user-save" operation, where a null UserId means a new user. None of these handlers catch anything, so a length check failure or a server rejection becomes an unhandled exception inside a delegate. I wrap each body in try/catch and show ex.Message. After a password change the message says every session is closed, including this one. So I close the dialog and call LogoutRemote rather than leave a session the server no longer honours.

In the user editor I trim the name before sending so stray spaces do not make a distinct account. AccessExpiryFields now gives back a callable, so I read the value with expiry(). I also set SetAccessExpiry to true. Without it the server probably cannot tell "clear the expiry" apart from "leave it alone" when AccessUntilUtc is null. A saved "Süresiz" choice has to actually clear the date.

Backups are the larger change. Today "backup-export" only asks the server to build a package on its side, and "backup-import" hands it a client file path, which the server cannot read. What I want is: ask the server for the data with Op "backup", then write a BackupEnvelope with the tenant, data, delivery archives and numbers, and a creation time to a .ytbackup file the user picks through BackupCrypto. The 12-character minimum is already stated in the field label, so I check it before opening the save dialog. Restore goes the other way. First I refuse if pendingFile exists, because an unconfirmed pending operation must not be overwritten by a restore. Then I read the envelope and reload the remote state so the revision is current. ConfirmRestore lets the user review the candidate, and a null result means they backed out. SubmitRestore sends Op "restore" with that revision. After success I take the returned snapshot as the truth: remote.Current, data and business are set, items re-synced, open remote tabs cleared, and only then is Home shown.

The services grid still looks parties up by PartyNo and links to a ServiceCase through PreviousCaseId. Both are gone from the model. Parties are matched by Id against c.Party, and the earlier service is a ServiceCard found through ParentService. I show "Bağlı: " plus its Id so the link is searchable and readable. One edge case: Parties.First still throws if a party is missing. I leave that as it is but note it for a look.

Row ids are read with Convert.ToString instead of LState.Text, which handles null cells without pulling in the state helper. The audit and services CSV exports become ExportGrid over the grid on screen, with file stems "islem-gunlugu" and "servisler". That way the export matches the filtered rows and the shared CSV quoting. The technician button filter still matches "CSV dışa aktar", so the label must stay as it is.

Tests should cover these points. A wrong old password shows a message and keeps the session. A successful change ends up logged out. User save with an empty expiry clears it. A backup written and read back with the same password round-trips tenant, data and delivery numbers. Restore is blocked while a pending file exists. Restore with a stale revision is rejected, and the local data is left unchanged.